A cookie set from a web service with `$Core.setcookie` does not reliably come back unchanged on a later request. This is most likely for values that contain characters such as `&` or `<`. Today's check only reads the cookie back inside the same call that set it, so it never confirms what the browser actually stores and sends back. Scripts that keep state between calls in cookies need the value returned by `$Core.getcookie` on a later request to match exactly what was set, whatever characters it contains.

The test app's API module exposes `add` and `cookie` as POST web services. `cookie` sets "c" to "v1" and reads it back in the same function, and the browser test only checks that the JSON says "v1". That read probably comes from whatever the runtime holds for the current request. So it says nothing about the Set-Cookie header that goes to the browser, or about how the value is parsed from the Cookie header on the next request. A plain alphanumeric value also hides any encoding mismatch. If the runtime escapes the value when writing and doesn't undo it when reading, or the reverse, `&` and `<` are exactly the characters that would show it. I still need to look at the runtime's cookie write and read paths to see which side gets it wrong, and fix it so the two are symmetric.

For the test, I'd rather add a third service, `kept`, that only calls `$Core.getcookie("c")`, than reuse `cookie`. That way the second read can only come from what the browser sent back. I'll list it in the `webservice ("POST")` declaration, and have `cookie` set "v1&<". The browser test then chains the calls: POST to cookie.ws, then POST to kept.ws, and joins both results with a bar. The expected answer is "v1&<|v1&<", which pins down both the same-request read and the later-request read.

I'll parse the responses with `r.json()` rather than comparing raw text with whitespace stripped. The serializer may legitimately escape `<` or `&` inside JSON strings, and the test should not depend on that choice. Both endpoints sit under /Main/Api, so a default cookie path should cover the second request. If the fix sets an explicit path, that path must still include it. The existing JSON content-type check and the 405 check for GET stay as they are.